The static card-code set in the RPGM test class is built by nesting fully qualified static calls to `Enumerable.Where` and `Enumerable.Select`. This is hard to read and maintain. It should read as a normal LINQ chain, and which card codes it collects must not change.

Right now `CardCodes` reads every line of `Data/StreamingAssets/CardList.bytes` under `AppContext.BaseDirectory`. It drops lines that start with `#`, takes the first tab-separated field of each remaining line, and puts those fields into a `HashSet<string>`. All of this sits in one line of nested `System.Linq.Enumerable.Select(System.Linq.Enumerable.Where(...))` calls. That is probably because the file has no `using System.Linq` directive, so extension-method syntax isn't available. To make it readable, I'll add that directive and rewrite the initializer as `File.ReadAllLines(...).Where(...).Select(...)`.

This is purely a rewrite of the same expression. The filter, the tab split and the `[0]` index all stay as they are, so the set ends up identical. Lines that are blank or have no tab act the same as before. Adding `System.Linq` could in principle change how other calls in the file resolve, so I should check the rest of the file for clashes. No new test is needed. The existing tests that use `AssertCards` already cover this set, and they should keep passing unchanged.